Falling off the ground in levels other than the house does not bring the avatar back. For example, walking off the Crossroads trail should drop the player into a kill zone that returns them to the trail's spawn. Today the kill-zone prefab is only registered for LV_OUT_House01. Every level that uses it should get it.

Each level bundle gets its UsedPrefabs list from a fixed base of "Spawn point", "TerrainCubeGrass", "PF_Portal", "PF_Hoop" and "PF_MinigamePortal". HousePrefabs is concatenated onto that list only when the name is LV_OUT_House01. HZD_Deathplane sits in HousePrefabs, so only the house names it. Other levels' data, such as the Crossroads trail's, probably place a deathplane as well, but their bundle never names it. A fall there therefore never hits a kill zone.

I could add a second per-level check for the trail. The deathplane is not a house-specific object, though, so I am moving it into the shared base list and out of HousePrefabs. Doing both keeps the house from listing it twice, and the comment on HousePrefabs changes to match. Naming a prefab in a level that never places one should be harmless, though that is worth confirming. A test should enter the trail by fast travel, send a state that puts the avatar well below the ground, and expect the synced position to come back to the trail's spawn.